After a save is loaded, placed devices come back only partly set up. A two-tile table occupies only its origin tile, so the tile beside it has no device. A torch placed before saving gives no light after loading. Loaded worlds should look and behave the same as before saving.

When a device loads, it finds its tile from the saved position, sets tile.device and place, and then calls base.Load. It never runs the setup that placing the device normally does. So a multi-tile device like Table never claims its neighbouring tile, and a light source like Torch never registers its light. The fix is to call Unpack() in the device Load, after tile and place are set and before base.Load. The existing comment says base.Load must run last so that Hp handling can already see the tile, so Unpack has to sit before it.

Calling Unpack from load may interact with the table's crafter close logic. Today that logic unsubscribes player_Moved on every close. I plan to move that unsubscription into the branch that actually tears down an open crafter, and that choice still needs a check. The save/load test should pin two things: the table device at 12 is the same object as the one at 13, and a torch placed in air three tiles right of the player and three tiles above the floor level there shows CurrentLight of 50 after a frame.